The memory-card tests only cover the basic cube game. The other memory-style pieces have no tests: the history room's cubes (`MemoryGameCubeIstorija`, which show their board on the first tap), the digit blocks (`MemoryGameDelay`) and the `MatchPair` tiles counted by the `SelectionController`. A regression in any of them could break a level unnoticed. We want tests that confirm each variant finishes the level once all eight pairs are found. They should also check what each one does after a wrong pick: what turns back, what is hidden or reset, and that nothing throws.

The test class already builds a level with `Cards<T>` and `Build`, taps through `Click`/`Tap`/`Pairs`, advances time with `Frames` and `Wait`, and inspects cubes through `State`. It checks the plain cube game this way, for example that a card shows "MemoryGameCube" and that no exceptions were logged. Three sibling components use the same card layout but are untested: `MemoryGameCubeIstorija` together with `BlocksIstorija`, `MemoryGameDelay`, and `MatchPair` driven by `SelectionController`. Each has its own timing and failure behaviour, which is where regressions would hide, so I want two tests per variant. One plays the eight pairs to the open door. The other makes a wrong pick and checks what is undone.

For the history cubes, I give every cube a "Face" child and wire its click to `MemoryGame`. In the build step I add `BlocksIstorija` to the board, with background and tabla colliders placed as pieces and the cubes' `BoxCollider`s as its colliders. Each cube also needs its references (`bl`, `bc`, `background`, `tabla`) and its own tablica. The first tap shows the whole board, so a shared helper clicks `cards[0]` and checks that `cards[9]` is face-up. After about 4.3 seconds it checks that card is back. I pick waits a little past what I expect the component's delays to be, and I need to confirm those delays in the component. After the full run, a short wait should leave `Level.doorOpened` true. For the wrong pair, tapping `cards[0]` and `cards[2]` should turn `cards[2]` back after the wait. A further tap on `cards[5]` should show the board again, so `cards[2]` reads "MemoryGameCube" once more.

The digit blocks show themselves through a `SpriteRenderer` that starts disabled, so I assert on `enabled` rather than on a state name. I set `match1` to the object's name, which probably lines up with how the `Pairs` helper and the component decide which cards match; I still need to check that. The component also seems to depend on a background, so I place one behind the cards at z 9 with `ObjectClickEvents` and `BackgroundController`. On the wrong path, one correct pair followed by a mismatched pair should hide every found pair again, including `cards[0]`, after about a second. Tapping the same block twice should deselect it rather than count as a pick. A fresh correct tap on `cards[6]` and `cards[7]` should then reveal `cards[7]`.

For the tiles, each card is tagged "pair" and its partner is `tiles[i ^ 1]`, so neighbours pair up. `SelectionController` is set to `numOfPairs = 8`, and `onAllCorrect` finishes the level. I add that handler with `UnityEventTools.AddPersistentListener` rather than a runtime listener, because it matches how a scene would serialize the connection. The controller probably looks up a `HintWithAssets` on the level, so I give it a minimal one with a single empty step. That is enough for it to work without pulling in real hint content; I should check which fields it actually reads.

For the tiles, the tests should pin down that `connectedPairs` reaches 8, that a matched tile's collider is disabled, and that the door opens straight away. They should also pin down the reset: after a found pair and then a wrong pick, `connectedPairs` returns to 0, the found tile's collider is enabled again, and the wrongly picked tile's colour is back to white.

Every test ends with `NoExceptions()`, because the likeliest break is a null reference from missing wiring. This change touches only the test file.